On a transfer voucher, clicking a line that is already in the grid should load it back into the entry fields: its item, its unit and its quantity. The user can then change the quantity, press Enter, and save the corrected line. Today this does not work reliably. The unit combo in particular does not come back to the line's unit, so lines cannot be corrected without retyping them.

The grid click handlers copy the selected row back into the entry controls. They set cmbItems.SelectedValue and CmbUnit.SelectedValue from the row's cells 1 and 3 as strings. The combos are bound with UnitID and the item id as value members, which are probably integers. A string value then matches no entry, and the combo keeps its previous selection or none. The fix is to pass each cell through clsMain.GetInteger so the value has the same type as the bound ids. Rebinding or searching the combo by its text would be a detour around the real mismatch. The same correction belongs in every handler that reloads a row, not only the first one.

In the transfer test I want to pin this down through the real click path. The test raises OnMouseDown inside the display rectangle of column 2 on row 0. It then asserts that CmbUnit shows stock.Box and txtUnitQty reads "2", the quantity the line was entered with. Next the test types 1 and presses Return, which should replace that line rather than add a new one, and saves with F2. With one box instead of two, item 0 ends at 88 in the source store and 12 in the other store. Item 1 stays at 45 and 5, which shows the second line was left alone.